After the used-map list is sorted, UpdateUsed marks the wrong entry. It writes to the slot at position miCurrentMap instead of the entry whose key is miCurrentMap. The map the player just got should be recorded as used no matter how the list is ordered, so later map picks stay correct.

UpdateUsed builds a KeyValuePair of miCurrentMap and 1 and writes it into listUsed at index miCurrentMap. That only matches the key while the list keeps the key order that InitUsedList or LoadUsedList builds. Once SortUsedList reorders it, position and key come apart. The write then overwrites some other map's slot and leaves a duplicate key behind. The before and after log lines read the wrong entry too. I will look the entry up by key with FindIndex and reuse that index for the write and both logs. I am not re-sorting back to key order first, because that would change the order the caller just asked for. If the key is missing, FindIndex returns -1 and indexing throws. That should not happen for a valid current map, but it still needs a look.

The test should sort the list, call UpdateUsed, then call MakeNewMapIndex. It should assert that miCurrentMap becomes 3 and that the unused key list starts with 3, 4, 5. That proves the sorted-away key was the one marked.